When several tests run in one process, a later program can still see registry keys that an earlier program saw, even after reg.exe has removed them, for example when it unloads the mounted image's hives. Each program run should start with Mono's registry read fresh from its files, as a new process would, so tests do not leak state into each other.

AppRunner starts each program on a new STA thread inside the same test process. Mono's registry implementation, Microsoft.Win32.KeyHandler in the Registry assembly, caches handlers in static hashtables. These are key_to_handler and dir_to_handler. After one program has opened a key, the cached handler survives into the next program's run. If reg.exe has unloaded or removed the hive meanwhile, the next program reads stale in-memory keys and does not see what is actually on disk. A separate process would not have this problem.

There is no public API to reset this, so in the AppRunner constructor, before the UI thread starts, I clear both tables by reflection, with BindingFlags.NonPublic and Static. This only makes sense under Mono. Under .NET the type is probably missing, and GetType would return Nothing. A test should mount, save, and then mount again in the same process, and check that the second run reads the registry as it is on disk.